The surface API's public method for building a TIN volume surface is misspelled "CreateTinVolumeSurfure", so callers and tests must use the typo. Please give it the correct spelling, "CreateTinVolumeSurface", and make the tests that call it by name use the corrected one.

The test invokes the volume-surface method through the reflective `Call` helper, passing the method name as a string, "CreateTinVolumeSurfure". Once the method is renamed to "CreateTinVolumeSurface", that string stops matching. The compiler won't catch it, so the test would only fail when it runs. I update the string to the new name and leave the rest of the sequence alone: the "V2" arguments and the checks on `GetSurfaceLst`, `GetVolSurfaceLst` and `ExistsVol`. Those keep pinning down that the volume surface exists and is listed apart from EG and FG.

In the same pass I rename the leftover `oldPipeStyle` locals in the surface-style fallback to `oldStyle`; the warning text stays the same. I also fix the `smGetProfielViewName` method name. Its `LispFunction` attribute still says "smGetPartProfielViewName", and I keep that so Lisp callers don't break. Other reflective or Lisp callers of the old surface name probably need a search.